The daily statistics report has no test for a request that spans two days when only the second day holds measurements. I want a test that runs an NL-42 Leq store through the daily statistics over such a range. It should pin down that the second day gets its own filled rows in the right time slots with the right energy-averaged LAeq, so that multi-day reports with an empty first day stay correct.

The existing tests in this class build a converted store with the Converted helper and drive DailyStatisticsData.Execute over a date range. As far as I can tell, none covers a range where the first day is empty and the data sits on a later day. That case probably depends on how Execute moves through days and how it maps record times to slots. I add a test rather than change the report code. I place three 10-minute NL-42 Leq records one day after T0, with LAeq 50, 60 and 70 and the other kinds fixed at 60. I set Auto2CalcTime to Min30 and run Execute from T0.Date to T0.Date.AddDays(1).

The expected results come from arithmetic. The 30-minute slots start at 06:00, so 10:00 is index 8. All three records fall in that one slot. Their energy average is 10·log10((10^5+10^6+10^7)/3), about 65.68, which the test expects as 65.7f. I also expect one entry in StatisticsData, assuming the report omits the day with no data. If it doesn't, that assertion is the one to revisit. Setting Auto2CalcTime on the AS60Config singleton may leak into other tests, so I still need to check how the neighbouring tests reset shared config.